The sequence-number process handler still reaches every process property through ServiceLocator wrappers: ProcessNames.GetName for the name, ProcessOptions.SetTransactional for the finally flag, ProcessResults.SetResult for the output, and ProcessErrors.SetError for errors. The rest of the codebase is moving to the Process and ProcessOutput members directly. This handler should do the same so that it reads like its neighbours and no longer depends on these wrappers, while its behaviour stays exactly as it is today.

Today Execute branches on the process name. "GenerateNumberProcess" is marked transactional and returns. "ServerConfigurationProcess" looks up the app setting named by request["Argument"], or returns DateTime.Now for "GetDateTime". Complete checks the name again, runs the number generation and stores the resulting int, setting an empty error when the number is -1. Each of these touchpoints goes through a ServiceLocator indirection even though Process already exposes Name, NeedFinally and AddError, and ProcessOutput exposes Result. The sibling handlers for Medical, Unite and Versioning are being converted to those members in the same sweep, so leaving this file alone would keep the wrappers alive for no reason.

I swap each call for its direct member: request.Name, request.NeedFinally = true, request.AddError(""), and output.Result = value. One thing to confirm is that SetResult(output, request, x) did nothing beyond assigning output.Result, such as keying the result by request. The same goes for SetTransactional mapping to NeedFinally and SetError to AddError. If any of them did more, this would not be a pure refactor, so the wrapper implementations still need a look. Control flow, the -1 check and the empty error text stay as they are. A test should run both process names through Execute and Complete and check that NeedFinally is set, the config value or a DateTime ends up in output.Result, and a -1 result produces exactly one error.